If I add a manufacturer on the chart without saving, then import a file that brings in another new manufacturer, and then use File > Save All, only one of the two makers ends up among the module's manufacturers. Both should be saved. Unsaved rows from the chart and from the import must not collide over ids.

ModuleManufacturers keeps the last id it handed out in an instance field, nextID, which starts at 0. GetNextID passes that value to UserModuleManufacturers.GetNextID and stores the result. The chart and the import each hold their own ModuleManufacturers instance, and each starts from 0, so both can hand out the same id to different unsaved links. On Save All, one link probably overwrites or shadows the other, and a maker is lost. Manufacturers and Fabrics cache their counters per instance in the same way, and they have the same problem.

The smallest fix is to make nextID static in all three classes, so every instance builds on one shared last value. Seeding from the table still happens when the counter is 0. After seeding, the shared counter keeps rising and no longer rereads the table. Static state also lasts across module sessions within one process. That is probably acceptable because it only ever moves upward. The doc comments need to say the counter is shared. A test should add a maker on the chart, import a CSV with a different new maker, run Save All, and check that each name appears exactly once in LoadByModule.